Two problems in the persistence layer need fixing. First, the hinge lookup (type 5) opens a data reader for the finish query and then a second one for the hinge query. Neither reader is ever disposed, so each call leaves open readers against the local SQL CE connection. Second, the cache keys for the size-list lookup and the core-size association lookup are built by concatenating the IDs with no separator. Different ID combinations can therefore produce the same key and return another entry's cached rows. Both lookups should release their resources and cache each distinct combination separately.

In the hinge method, `reader` is declared inside the try block and assigned twice. The first assignment comes from the finish query. Later the variable is overwritten with the hinge query's reader, and the first object is never closed. The finally block only calls `CloseLocalConnection()`. If a query or read throws partway through, the live reader is abandoned too. I'll declare `reader` before the try as null. Before reassigning, I dispose the first reader so only one reader is open on the connection at a time. In the finally block I dispose whatever `reader` still points to if it is non-null. The finally block runs before `CloseLocalConnection()`, so the reader is closed before its connection on every path, including the null-result path and the rethrow. A `using` block would be the obvious alternative. But the variable is reused across two commands, and the existing try/finally already handles cleanup, so I'll keep that structure rather than nest scopes. Disposing the already-disposed first reader again, which happens if the hinge query throws before `reader` is reassigned, isn't a concern, because calling Dispose more than once is allowed.

For the caches, `tableName + styleID + coreID + family` fuses the numbers together. For example, styleID 1 with coreID 23 and styleID 12 with coreID 3 give the same string. The same happens with `coreId + heightThicknessId`. Putting a `|` between each part keeps the fields apart. Hashing with `GetHashCode()` can still collide in theory, but that is a separate matter I won't change now. Other cache keys in this file may have the same pattern and still need a look.

Tests should check two things. First, that ambiguous pairs such as (1,23) and (12,3) get separate cache entries and return their own rows. Second, that repeated hinge lookups, including ones where the finish or hinge row is missing, leave no open readers.